The switch statements on `PDAT_A2Parameter.TempRemote0[MeasureNumber].MeasureConfig` in the DorleMex code still use the old member names of `PDAT_C2Constant.MeasureConfig_Type`: `None`, `Both`, `PortData` and `ADCData`. The enumeration now names its members `NoneAtAll`, `PortOnly`, `ADCOnly` and `PortADC`, and other parts of the solution already use those names. Until this file follows, it no longer builds against the shared constants. Update it to the current names while keeping exactly the same relocation behaviour for each configuration: nothing for none, port only, ADC only, or both segments.

The same switch appears in two places in this file. One is deep inside a nested block and the other is a simpler copy further down. Both branch on `TempRemote0[MeasureNumber].MeasureConfig`. For `Both` they call `Relocate_ADCDataSegment` and then `Relocate_PortDataSegment` with `PDAT_A2Parameter.CurrentTop`. `PortData` relocates only the port segment, `ADCData` only the ADC segment, and `None` does nothing. The enumeration these cases refer to now uses the names `NoneAtAll`, `PortOnly`, `ADCOnly` and `PortADC`. The files that change alongside this one use those names, so the old identifiers here probably no longer resolve and the build fails.

The fix is a plain one-to-one rename in both switches. `None` becomes `NoneAtAll`, `Both` becomes `PortADC`, `PortData` becomes `PortOnly`, and `ADCData` becomes `ADCOnly`. The case bodies stay exactly as they are, including the ADC-then-port order for the combined case. I could fold the two duplicated switches into one helper, but that is a separate refactor. Keeping this to a rename makes it easy to check.

The mapping itself needs care. Elsewhere the old names differed (for example `TCT5`/`Digital`, `AD`/`GPIO`), and I should not carry those mappings over by analogy. Here the meanings are clear from the bodies: port-only relocates ports, ADC-only relocates the ADC segment, and the both-case relocates the two. I still need to check that the numeric values of the new members line up with what is stored in `MeasureConfig`. If the underlying order changed, stored or transmitted configurations would be misread even though the code compiles. A test should set each configuration and assert which relocation functions run: none for `NoneAtAll`, port only for `PortOnly`, ADC only for `ADCOnly`, and both for `PortADC`. It should do this for both switch sites.